The doc comments on the appraiser power-up (and similar comments across the loading code) are long and make claims about behaviour that lives elsewhere or that the code doesn't clearly guarantee, such as exactly when the upgraded look appears. Trim them so they state only what the code reliably does. That way readers aren't misled when the behaviour shifts.

AppraiserPowerup carries a class summary saying the upgraded look is a child sprite named "Ultra", hidden by Init and faded in by Upgrade. That describes the ULTRA_SPRITE_NAME lookup and Init together, and it would go stale if either changed. The Upgrade summary also promises that a fadeTime of 0 shows the upgraded look on the next frame. That is a timing detail I can't confirm from the coroutine's contract, and it probably depends on how DOTween and the caller schedule things. The part worth keeping is that upgraded is set at once, before the fade, so affordability checks in the same frame (the shelves replay Upgrade on build) already see it.

I'm keeping that sentence and dropping the rest. The one-line note on upgradable, that only the first page's power-ups can be upgraded, fits as an inline comment instead of a summary block. Nothing in behaviour changes. The same trimming applies to LoadingManager's comments, so the style stays consistent.